When a page is requested with nearby caching on, background work writes the neighbouring pages while other callers may ask for pages too. The same page can then be written twice, and several writes can run at once against a document that is not thread-safe. Each page should be written once, one at a time.

Right now GetPage checks the cache for the CacheKey, returns the path if the file still exists, and otherwise creates the folder, calls ToImage, adds the result with TryAdd and, if asked, calls DoCacheNearBy. Nothing stops two threads from both missing the cache for the same key and both rendering it. Nothing stops different pages from rendering at the same moment either. The TryAdd only keeps the second write out of the dictionary, not out of the document. Since the neighbours are probably rendered on other threads, this happens in normal use.

A per-key lock or a lazy entry would remove the duplicate writes, but it would still let different pages render in parallel, and the document is not safe across threads. So I'll hold one lock on cache around the whole check, render and add sequence. A thread that waits then finds the finished path when it gets the lock. DoCacheNearBy runs inside the lock. That should be fine if it only queues work, and the Monitor is reentrant if it doesn't, but I still need to check it. A missing file on disk still triggers a rewrite. The test should use a slow ToImage with six pages, call GetPage(2, true) and then GetPage(3). It should assert that at most one write runs at a time, that pages 0 to 4 are written exactly once each, and that page 5 is never written.